Two instances of this service type that hold equal map contents still compare unequal, because their dictionary members, and any int arrays or lists stored as values, are compared by reference. Equality should follow what the maps hold, so equivalent instances match.

The class's equality already demands an exact runtime-type match, so a derived type never equals this one. But its dictionary-valued state has no content comparison. Plain Equals on an IDictionary, or on an int[] or List<int> stored as a value, only checks identity, so two separately built but identical maps never match. I add a private static DictionaryEquals<TKey, TValue> that short-circuits on the same reference, fails on null, and fails on a different Count. Otherwise it looks up every key of the first map in the second with TryGetValue. I keep it generic and special-case values that are IEnumerable<int>, comparing them item by item with SequenceEqual. All other values go through object.Equals, so null-to-null still matches.

SequenceEqual is order-sensitive, which is what I want for rate or index lists. If one side holds an int sequence and the other does not, the comparison falls back to Equals. The Equals override probably needs to call this helper for each map member. GetHashCode then needs a look so it does not hash those maps by reference. Tests should check three things: distinct but equal arrays compare equal, reordered items do not, and a missing key or an extra key does not.